Print tasks that refer to drawings by absolute paths under a root of "/", such as files under /tmp, cannot be loaded when the program runs on a host whose directory separator is "/". Task loading treats every such path as an unsafe absolute path and refuses the whole task. Drive paths like "C:\" should still be accepted, and "\dir" or "C:dir" still refused. Separately, the checks on each sheet's Source, SourceKind and Grade values should accept exactly the members of their enums, not fixed numeric ranges that can drift from those enums.

When a task is read, each drawing path goes through a check. A rooted path is accepted only if its root, with trailing separators trimmed, is at least two characters long and the root ends in "\" or "/". That fits "C:\" and rejects "\dir" and "C:dir". On a host where "/" is the separator, Path.GetPathRoot of "/tmp/task.dwg" is just "/". Trimmed, that is empty, so it fails the length test, and every such drawing is refused as an unsafe absolute path. A window test that saves drawings under the temp path, probably /tmp, would run into exactly this.

I add one narrow exception: the root is exactly "/" and Path.DirectorySeparatorChar is '/'. Loosening the two-character rule in general would also let "\dir" through on Windows. Tying the exception to the separator keeps Windows behaviour as it is, because there a bare "/" or "\" root still fails the old tests. The related absolute-path helper elsewhere needs the same treatment, so that paths starting with "/" count as local on such hosts. Otherwise a task that passes here would still be refused there. The comment has to name "/" as accepted.

For the sheets, the code now compares Source, SourceKind and Grade against fixed ranges: 0–5, 0–11 and 0–4. Those numbers duplicate the EntityKind, DrawingInfo and LabelKind enums by hand. They go stale if a member is added or removed, and they would wrongly accept gaps if the values are not contiguous. Enum.IsDefined on each enum type keeps the check tied to the real members. One thing still needs a look: Enum.IsDefined throws unless the value's type matches the enum's underlying type. The sheet fields are probably int, and the enums need to be int-based too. Bounds validity, Order ≥ 0 and the finiteness checks stay as they are.

Tests should check three things. A task naming a drawing under /tmp loads on a "/"-separator host. "\dir" and "C:dir" are still rejected and "C:\x" is still accepted. For each of the three fields, a value one past the last enum member, and a negative value, is rejected with the usual "图框编号" message path, while every defined member passes.